When a client sends a REST payload with a nested group member set to null, such as Email, Queue or Tarefa, the wrapper setter throws a NullReferenceException and the request fails. A null member should instead be ignored and leave the current group as it is, which is how an absent member is already handled.

The setters on these REST wrapper properties read value.sdt directly and assign it to the wrapped record, for example sdt.gxTpr_Email = value.sdt. The existing comment even says a null value throws here. When the deserializer hands null to gxTpr_Email, gxTpr_Queue or gxTpr_Tarefa, the dereference fails before anything is assigned. I'll guard each setter with a null check and skip the assignment. I'm not assigning a null or empty record, because the goal is for null to act like an absent member, which leaves the existing group untouched. The comment on the Email setter needs to say that instead of warning about the throw.

The same pattern shows up in the sibling wrappers in extensoes and externo, and in one collection setter in GeneXus.Programs that calls value.LoadCollection. Those need the same guard and the same comment update. Other generated wrappers probably also need a look. A test should deserialize a payload with an explicit null for each member and check two things: that no exception is thrown, and that the previous inner value stays in place. It should also confirm that a non-null value still replaces the group outright rather than merging into it.